Saving and loading high scores opens a storage container and a file stream that are never disposed. If serialization throws partway, the container and stream stay open, and later saves or loads can fail. Both should be released on every exit path.

Right now the save routine gets a StorageContainer from device.EndOpenContainer(result), deletes any existing file, creates a new Stream with container.CreateFile, and serializes the HighScoreFile into it with XmlSerializer. It then calls stream.Close(), but only on the success path. The load routine is the same, except it uses OpenFile with FileMode.Open and Deserialize. Neither routine disposes the container anywhere in the parts I'm touching. So if Serialize or Deserialize throws (a corrupt or partial XML file on load, most likely), the stream and container are left open, and the storage device may refuse to open another container later.

I could wrap each block in try/finally. C# 8 using declarations are shorter, though, and they dispose in reverse order at the end of the scope: stream first, then container. The explicit stream.Close() can stay, since disposing a closed stream does nothing. The project has to compile with language version 8 or later, which I still need to check. A test should load a malformed high-score file and then confirm a following save still works.